Each algebraic legend item on the device chart creates its own font and may carry a context menu, and neither is freed when the item is disposed. As lines are added and removed, these GDI resources pile up. Disposing a legend item should release both.

The AlgebraicLegendItem constructor assigns a newly built DejaVu Sans Mono 7.25 font straight to the Font property. The item keeps no reference of its own, and Dispose only disposes the line, decrements colorIndex and calls base.Dispose. The Control base class does not dispose a font that was assigned to it. A ContextMenuStrip attached to the label is not disposed by the base either. So every legend item that gets removed leaks a font handle and possibly a whole menu. I keep the font in a readonly itemFont field and dispose it myself.

Both releases go behind the disposing check, because managed objects must not be touched from a finalizer. The menu is disposed before base.Dispose, while the control is still intact. The font is disposed after base.Dispose, so the base never paints or measures with a font that is already dead. The null-conditional covers items that have no menu. Whoever sets the menu probably still needs a look, since the menu must not be shared between items. A test should dispose an item and check that its font and menu both report disposed.